Several field and method declarations in the Negocio and Presentacion layers are still wrapped in `@LOCDOC-BEGIN`/`@LOCDOC-END` marker comments. They add noise around the real XML documentation. They should go, so that only the normal `<summary>` docs remain around these members.

In this class the private fields `resultado`, `descripcionError` and `datosUsuario` each sit between a `/// <!--@LOCDOC-BEGIN[...]-->` line and a matching END line. Because those markers use the triple-slash form, they probably end up in the generated XML doc output as stray HTML comments after the `<summary>`. The same pattern shows up elsewhere: `idiomaApp`, the Configuracion fields such as `staticLock` and `codigoAplicacion`, and `ActualizarIdiomaInterfaz`. The last two use plain `//` comments instead. The markers do nothing in the code itself. Whether any tooling still reads those tags needs a look before I drop them.

I remove only the marker lines and leave the declarations and their existing `<summary>` blocks as they are. Rewriting the docs is out of scope. I have to clear both forms (`///` and `//`) in every affected file, checking each BEGIN against its END so no orphan marker is left behind. The blank separator lines stay where they are. Nothing changes at runtime, so the check is that the project still builds with documentation generation enabled and no new XML doc warnings appear.